The stores have no localized message to report when they are asked for a storage schema version they do not write. Today such a request can only fail with an unexplained or hard-coded error. The message should come from Resources.resx like the other strings, naming the type and the version.

The Resources class is a small static wrapper over ResourceManager. It exposes the local knitting element folder names as properties such as CamSet, Pxm and Yt, which the path finder hands to the folder lists. Nothing in it covers the stores, so a store rejecting an unknown schema version has no shared, translatable text to use. I'll add one more string property, UnsupportedStorageSchemaVersion, read with ResourceManager.GetString in the same way as the others. It is a format string where {0} is the type and {1} the version. I'll also widen the class summary so it no longer claims to hold only folder names.

The matching entry still has to be added to Resources.resx, along with any localized .resx files. If it is missing, GetString returns null and string.Format throws an ArgumentNullException instead of giving a message. The store code that raises the error should call string.Format with these two arguments. A test should request an unsupported version and check that the error text contains both the type and the version.